When checksum computation fails before a network copy, the user is never told. If the worker throws, the exception disappears. If no checksum file is produced, the job stops quietly after showing the finished state and nothing is copied. Either way the user sees no error. Both cases should be reported as a failed copy, through the notifier window when there is one and otherwise through a warning message box. The temporary checksum file should also be removed once the copy ends, rather than left behind.

Today ComputeCRC fires DoComputeCRC with Task.Run and drops the task, so any exception on the worker goes nowhere. Inside DoComputeCRC, an empty TempCRCFileName makes the method return right after the finished state is shown, with no message. On the success path, StartTransferFiles runs and TempCRCFileName is never deleted.

I'll put the failure reporting in one helper. It deactivates the progress indicator and calls NofifyUserActionFinished with the "NetworkCopying.CopyingFailed" translation and a detail string. When there is no NotifierWindow, it shows a warning MessageBox instead. To catch worker exceptions, I'll chain an OnlyOnFaulted continuation onto the Task.Run. It passes the GetBaseException message, so the user sees the real cause and not the AggregateException wrapper. I prefer this to a try/catch inside DoComputeCRC because it also covers the new File.Delete at the end, which can throw. The empty-file-name branch calls the helper with an empty detail string.

Some things still need a look. The continuation runs on a pool thread, so I should check whether the notifier calls and MessageBox need dispatching to the UI thread. Deleting the file right after StartTransferFiles is only correct if the transfer has finished with the file by then. That is probably true, but I should confirm StartTransferFiles does not hand the work off to something asynchronous. Alongside this, GetFullPath should turn a bare drive letter such as "D" into "D:\", so it names the drive root and not a relative folder. Tests should check that a throwing worker and an empty checksum name each produce exactly one failure report, and that the temporary file is gone after a successful copy.